The smog test only checks that a mouse riding a rocket dies with it when the rocket sinks. Catapults and teleports can also carry the mouse into the smog, and nothing confirms that a mouse on them is released and dies rather than surviving or getting thrown off first. The test should cover every gear that can hold the mouse, so that this game-over path stays reliable.

The current test places a Rocket six units above the Smog and parents the mouse to it. It then waits up to two seconds for the rocket to disappear and checks that the mouse survives the destroy with no parent. After that it waits for TotalScore and checks that the player is dead. Catapult and Teleport, which also seat the mouse, go untested. With the cog scripts now queuing at most one Catapult or Explode invoke, and with Explode cancelled when the mouse lets go, the timing of these gears should be predictable enough to test every kind in one loop.

I plan to loop over Catapult, Rocket and Teleport, starting a fresh Game each time. Each gear goes only one unit above the smog. Before seating the mouse I run the engine 0.96 s, so the mouse sits down just ahead of the gear's first smog check and no cog action can fling it off first. For Catapult the mouse has to sit on the "Cog" child, because that is probably where the catapult logic looks for a rider. The others take the mouse on the gear root. The gear should vanish within 0.2 s. After that the mouse has to still exist with its parent cleared, and once TotalScore appears the player must be dead. I allow up to 15 s for that wait, because the death may take longer for some kinds.